The bare name `Document` in the Outlook add-in's archiving code no longer reliably means the GartaNia model document. Across the add-in, names like `Document` and `License` now collide with other types, properties and namespaces, so the code either fails to build or depends on fragile import order. The archiving entry points should state plainly that they work on the Fundamentals model document. Archiving an e-mail or attachment as a new document must behave exactly as it does now; only how the types are named should change, so the add-in builds cleanly again.

Today `Archive`, `ArchiveDocument` and `ArchiveDocumentIntern` in `ArchivingAction` declare their first parameter as plain `Document`. They rely on the file's imports to resolve that name to the model type. Each one starts with a Nothing check. The first two return an empty string and `ArchiveDocumentIntern` returns the `@Outlook_NothingToImport` label. Then they pass the document on with its file location, target `NodeBase`, document type id and the flags for delete-on-success and keep-checked-out.

The trouble is name resolution, not logic. Around this file the add-in is moving to qualified names. `OutlookDocument` and `OutlookDocumentAttachmentClass` now type their `Document` property, fields and `CreateDocument`/`UpdateDocument` as `Fundamentals.Model.Document`. `Engine` does the same with `GartaNia.Fundamentals.Model.Document` and gains a shared `License` property that would clash with the `License` namespace. The bare `Document` probably becomes ambiguous or resolves to something else once those names and imports shift. If the archiving signatures stay unqualified they may no longer match what callers pass in, which is the `Document` property of an `OutlookDocument`.

I'll qualify the three signatures as `Fundamentals.Model.Document`, the same form the Outlook document classes use. That keeps callers and callees visibly on one type. An `Imports` alias would also work, but it hides the choice at the top of the file and can collide again the next time a name is added. Renaming the type is far too broad. The partial qualification assumes `GartaNia` is the root namespace here or already imported, and the sibling files rely on the same thing. Nothing in the method bodies changes, so the Nothing checks and their return values stay exactly as they are.

I still need to check the rest of this file for other unqualified `Document` uses, such as locals, casts or `Document.Create` calls, and qualify them too. I also need to check that every caller of `Archive` passes the model type. The main test is that the add-in builds. Beyond that, calling `Archive` with Nothing should return an empty string, and `ArchiveDocumentIntern` with Nothing should return the no-import label. An ordinary e-mail import should still create the document at the chosen location with the given description.